The Smart Sensor request builders are out of step with the rest of the SDK, which now needs to build and run on the host. Speed-sync requests should include the motor sensor's MAC exactly when a pump's sensor is being synced. Callers should also be able to start a processed LVDAU frame by id alone.

The speed-sync builder always writes the enable flag and the sensor type byte. Only when enabling does it add the little-endian timestamp. It appends the colon-stripped MAC only when `syncCommand.SensorType` equals `SmartSensorSpeedSensorType.SmartSensor`. The sensor type carried by the command is probably a speed-sync type whose pump member means "this pump sensor takes its speed from the motor's sensor". So the old comparison, and its comment about a smart-sensor speed source, describe the wrong condition, and probably the wrong enum as well. I'll compare against `SpeedSyncSensorType.Pump` and reword the comment. The disable path stays as it is, with no timestamp and no MAC.

Several processors call `BuildStartProcessed` with only a frame id. Rather than passing 0 at every call site, I'll add a one-argument overload that forwards to the two-argument form with a value of 0.

Tests should fix the byte layout of three cases. An enabled Pump sync ends with a 6-byte MAC. An enabled non-pump sync stops after the timestamp. A disabled sync has only the two leading bytes. A further test should check that the one-argument start matches the two-argument start with 0.